The mission state class converts its per-stage quest states in its own hand-written way, unlike the rest of the game-data views. Each quest is built directly from the raw value instead of through the shared view conversion, and stage-level updates take their own path. This makes the class diverge from how other views read nested data, and it probably mishandles missing quest entries. The quest states of each stage (one entry per reputation type) should be read and updated the same way every other view does. The class documentation should also describe this layout clearly.

Right now MissionState reads questStates through two protected static helpers. toQuestStates maps the incoming array with ViewTools.toArray and hands each element to toStage. toStage builds a DispatchingDictionary keyed by reputation string, and it creates each value with new MissionQuestState(x). Both the constructor and the final branch of the "questStates" case in Dispatch go through toQuestStates. So these helpers are the only place that decides how a stage and its quests are built.

The trouble is in that last step. Every other nested view is created through ViewTools.toView with a factory lambda, and here the quest is constructed directly. Anything toView does around the factory is skipped. That probably includes dealing with a null or absent quest entry, and a null entry would otherwise go straight into the MissionQuestState constructor. I want the conversion to look like every other nested conversion. The array conversion should go through toArray, each element through toDict, and each quest through toView with o => new MissionQuestState(o). I'll write this inline at both call sites, in the same form as the other fields, and drop the two helpers.

The non-final branch also has its own special case. It pops the stage index with int.Parse. If the path is then empty, it replaces the whole stage with toStage(value). Otherwise it forwards the rest of the path to that stage's dictionary. With the helpers gone, I'll collapse this to the one form the other containers use: pop the index and dispatch the remaining path into that stage's IDispatcher. That means a change aimed at exactly one stage now reaches the dictionary with an empty path, not a fresh dictionary. I still need to check how DispatchingDictionary.Dispatch handles an empty path. If it can't rebuild its contents from a whole-stage value, that case has to be covered before this goes in, because stages must not quietly stop updating.

I considered keeping toStage and only swapping its quest construction to toView. That would be the smallest edit. But it leaves this class with a private conversion path and a special-cased stage replacement that nothing else has, which is the divergence I want to remove. Keeping the helpers would also keep two ways to build a stage, one in the helper and whatever the containers do themselves. The inline form is longer, but it reads the same as its neighbours.

Edge cases to think through. A stage with a null quest value should come out as a null entry rather than throwing, assuming toView behaves that way; that needs a look. An empty questStates array should give an empty array. A malformed stage index in the path still throws from Int32.Parse, just as it does now. The questStatesChanged event is still fired only on a final change, and it gets the new array. The class summary should say plainly that there is one dictionary per stage, keyed by reputation type. Other code that reads questStates keeps the same element type, so callers shouldn't need changes. Code that might call the removed protected helpers from a subclass still needs a search.

A test should build a MissionState from an object whose questStates holds two stages, one of them containing a null quest. It should check the array length, the keys, and that the null quest comes through without an exception. A final "questStates" dispatch should replace the array and raise the event once. A non-final dispatch with a path of stage index, reputation and quest field should change only that quest. A dispatch whose path ends at the stage index should show whether the whole stage is still replaced correctly.